When a config table is missing a column that its loader expects, Initialize logs a warning but keeps going. Then the first row that Process handles indexes columns[-1] and throws, so the whole table fails to load. A missing column should mean the matching field keeps its default value and the rest of the row still loads. This should hold the same way across the config loaders.

In Initialize, each index is taken from Array.IndexOf on the column names. When a name is absent the index stays -1, and the only effect is a Log.Warn. Process then reads columns[indices[n]] for every field without checking it. A single missing column such as "UnlockLevel" or "RewardRules" therefore ends in an IndexOutOfRangeException on the very first row. The warning suggests the table was meant to tolerate this, but the crash means it doesn't.

My plan is to guard every read in Process with indices[n] != -1 before the cell is touched. A skipped field then keeps its default, just as an empty cell already does. I could instead throw a clear error in Initialize, but that would turn the existing warning into a hard failure, which goes against its evident intent. I also update the comment in Initialize so it describes the new behaviour. Other generated loaders, like the SkillRankInfo and RewardRuleInfo ones, need the same edit. One edge case: a missing Id column leaves every row at Id 0, so the duplicate-Id Add still throws on the second row. A test should load a table that lacks one non-key column and check that the row loads and that field keeps its default.